Rebinding a key in the config menu leaves the mouse dead if the key wait is interrupted. This happens when the player backs out of the tab or the menu closes mid-wait. The mouse stays off and the rebind toggle stays locked. Leaving mid-wait should restore mouse input and leave the button usable again.

InputAnyKeyWait waits one frame, calls InputActionUtility.DisablMouse, then loops until a key arrives. Mouse input comes back only after that loop ends. The toggle is apparently left non-interactable during the wait. If the object is deactivated first, for example when the tab's Cancel call runs SelectTabContentsBack, Unity stops the coroutine. The restore code never runs, so the mouse stays disabled and the toggle stays stuck.

I'll add an OnDisable that checks whether a wait was in progress. I'll use the toggle's non-interactable state as the marker rather than adding a separate flag. When a wait was running, it re-enables the mouse, sets isOn to false and makes the toggle interactable again. At application quit the EventSystem may already be destroyed, and the input module with it. So I skip the restore when EventSystem.current is null. I'll also update the comment in the coroutine. The test should start a wait, leave the tab, come back and rebind successfully. It should then assert that the InputSystemUIInputModule's leftClick is non-null and that no errors were logged.